In the Gantt chart print settings, the validation errors for the start and end dates list the allowed document range using a date-and-time format, even though only the date matters. Users see timestamps where they expect plain calendar dates. The message should show the range as year-month-day only, consistent with the date display being made uniform across the product.

When the start or end date fails validation, the print code builds a range text from documentStartDate and documentEndDate with CgDateTimeUtil.ToString and EgDateTimeFormat.DateTime. That adds a time part to a message that is only about calendar days, which is confusing. Elsewhere the date format members are being moved to descriptive names. Plain dates use YYYY_MM_DD, compact stored dates use YYYYMMDD, and full timestamps use YYYY_MM_DD_24HH_MM_SS. The old members such as DateTime, Date and DateOnly are probably going away, so this file has to stop using DateTime in any case.

I could map DateTime to YYYY_MM_DD_24HH_MM_SS to keep the current output. But these messages are about date ranges, so YYYY_MM_DD is the right choice. It also matches the paste command's period message, which now uses YYYY_MM_DD. Both the start-date and end-date branches build the same range text, so I change both. A test should trigger each validation error and check that the range shows dates with no time part. I should also search the rest of the file for other uses of the old format names.